The template round-trip test compares two saved theme files, a.xml and b.xml, but each save records its own creation time, so the files can differ even when everything else matches. The test should check that both saves are identical apart from that creation time.

The test now reads both files, removes every occurrence of "b.xml" from each, and compares them with line-ending differences ignored. Removing the file name probably dates from when a save wrote its own name into the output. It does nothing about a `created="..."` attribute, and that timestamp is the part that differs between two saves made at different moments. So the assertion depends on timing, not on content. I want to remove only that value and keep everything else strict. A targeted `Regex.Replace` on `created="[^"]*"` drops the attribute's whole value, whatever its format, and leaves any real content difference visible.

Replacing the file name is probably no longer needed, but that still needs a quick check of what the save writes. Both files come from the same writer, so I expect identical line endings and can drop `ignoreLineEndingDifferences`, which makes the check tighter. If some other attribute ever changes from save to save, the test should fail and point at it.